Tests that need a freshly started app, but not a registered user, have to repeat the session helper's setup by hand. They start the server, create a new data folder, start the app, skip onboarding and navigate to the register page. The validation test for the register form does this inline. The session helper should offer these steps on their own, so such tests stay short and cannot drift from how registration is normally reached.

Today `RegisteredAsync` does everything in one go. It starts the server, applies the optional settings callback, creates a new data folder, starts the app, and then calls `RegisterAsync`. `RegisterAsync` in turn skips onboarding, runs the login page's `RegisterCommand`, waits for the `RegisterViewModel`, fills in the fields and submits. A test that wants to stop before registering, such as the one that checks an invalid e-mail and a mismatched confirmation, cannot reuse any of that. So it copies the startup steps and the navigation steps line by line.

I'll split `RegisteredAsync` at its natural seam. The startup part becomes its own public static method returning the session, and `RegisteredAsync` then calls it and registers. Likewise I'll pull the navigation out of `RegisterAsync` into a static helper that returns the register view model, and `RegisterAsync` keeps only the field filling and the command. The alternative is adding a flag on `RegisteredAsync` that stops before submitting, but that muddles its meaning; two small composable steps read better. The configure callback must still run before the app starts, so the order inside the startup step stays as it is. The navigation helper is static because it doesn't depend on the session's e-mail. The existing account test then shrinks to two calls. The regression to guard against is that registered sessions still behave exactly as before, which the existing tests should confirm.